The hand-written protobuf serializers for the opcode enums still reference member names that are specific to each message type: PlayerProfile.Opcode.PlayerProfile, PlayerProfileGetFailed.Opcode.PlayerProfileGetFailed, Projectile.Opcode.Projectile, ProjectileCreate.Opcode.ProjectileCreate and ProjectileDestroy.Opcode.ProjectileDestroy. The message contracts now expose a single opcode member named OPCODE on each nested Opcode enum. Because of that, these serializers no longer compile against the contracts. They need to read and write the same integer opcode values through the new member name. Everything in the serializer layer should agree on the convention so the project builds and messages round-trip unchanged.

Right now each Write method for one of these Opcode enums does three things. It writes field header 1 with ProtoBuf.WireType.Variant. It switches on the value and, on the only matching case, writes that member cast to int with ProtoWriter.WriteInt32. Any other value goes to ProtoWriter.ThrowEnumException. The matching Read method calls source.ReadInt32, compares the result against the same member cast to int, and calls source.ThrowEnumException with the enum's type if nothing matches. In every case the member name repeats the message name, for example Projectile.Opcode.Projectile.

The contract classes are moving to one shared name. The new PlayerProfileGetFailed class declares its enum with a single member, OPCODE = 221, tagged with ProtoEnum Name "OPCODE". Self.Opcode, FleetCreate.Opcode, ForceStartMatches.Opcode and FreeShopSkip.Opcode are being renamed to OPCODE in the same way. The old member names therefore no longer exist, and every case label in this file that uses them is a compile error. The cause is only the name. Nothing in the shape of the serialization logic is wrong.

One option is to swap the switches for a direct (int) cast, or a generic helper, to avoid hard-coded names. I'll leave the structure as it is. The existing switch is what gives the validation behaviour: an unknown value causes ThrowEnumException on write and on read, not a silent pass-through. A plain cast would lose that. It would also make this file differ from its siblings, which keep their switch and if forms and only change names: the opcode member, and WireType.Varint to WireType.Variant. So the change is a rename in place: in each Write and Read pair, the member reference becomes Type.Opcode.OPCODE. The field header stays 1, and the wire type stays Variant here.

The wire format does not change, because the values come from the enum by casting. PlayerProfileGetFailed's value is 221 as declared in the new contract. For the other four types in this file, the numeric values are probably unchanged in their contracts, but I still need to check that each one's OPCODE keeps the value its old member had. Otherwise peers would disagree. I also need to check that every contract this file touches really exposes OPCODE. I have only confirmed the new PlayerProfileGetFailed class.

Beyond this file, anything that refers to the old member names needs the same rename: message dispatch tables, opcode lookups, and code that builds outgoing messages. Some sibling serializer files also change their alias imports from Ocean.Messages.* to Ocean.Proto.*. Code that reaches these types through the old namespaces probably needs attention too, and I'll search the project for the old identifiers to find any leftovers.

A test should round-trip each of the five opcode enums through the model. It should pin down four things. Writing OPCODE produces field 1 as a varint carrying the expected integer. Reading that integer gives back OPCODE. Reading any other integer triggers the enum exception. Writing an out-of-range cast value also throws. A second check should compare a PlayerProfileGetFailed message serialized with this code against bytes produced before the rename. The bytes should match exactly, which confirms the rename changed no values on the wire.